The script wrappers ScriptNetControl1 and ScriptNetControl2, and their interfaces INetControl1 and INetControl2, are declared twice: once here with list-box members and again elsewhere with date-picker members. The two declarations collide, so the project will not build. Each of these names should be a single type that exposes both sets of members, so scripts can reach everything through one wrapper.

This file declares ScriptNetControl1 and ScriptNetControl2 as ordinary classes with a private m_oControl field and a constructor taking a GNetControl. It also declares INetControl1 and INetControl2 with ItemsSource, Items and UnselectAll. Other files declare the same class and interface names in the same namespace, with the same base types, but with date-picker members such as SelectedDate. Two non-partial declarations of one name cannot coexist. Renaming one set would split the API that scripts see, so I make every declaration partial and let each name merge into one type.

Once merged, the parts must not repeat a member. The date-picker class parts already declare m_oControl, so the field comes out of this file. The constructor is probably declared in those parts as well; I need to check that exactly one constructor remains for each class. The same goes for the interfaces: ItemsSource, Items and UnselectAll must not also be declared in the other interface parts. Both sides also have to agree on base types and modifiers.

The doc comment on ScriptNetControl1 in the other file says every member casts Component to DatePicker. After the merge that is no longer true for the whole class, so those comments need a look. The main test is that the project compiles. Beyond that, a wrapper built from a GNetControl should expose both the list-box and the date-picker members through INetControl1 and INetControl2.